The SharePoint Online source component has some confusing local names. The list fetched by title is called `listd`. The dictionary handed to `LoadDataSourceInformation` is called `strs`, which says nothing about what it holds. That method also reads the server and list custom properties a second time into near-duplicate variables. I'd like these renamed and tidied so the code reads clearly. Behaviour must stay exactly the same, so the component is easier to maintain.

In the field-loading routine, the list from `web.Lists.GetByTitle(listname)` is stored as `listd`. That name is then used to get `Fields` and to call `GetRelatedFields`. Renaming it to `list` is purely local: the `readonlycolumns` filter logic and the `ExecuteQuery` calls stay untouched. In `LoadDataSourceInformation`, `server` and `list` are already read from `CustomPropertyCollection[0]` and `[3]`. Inside the null check, the same two properties are read again and cast to string as `serve` and `listna`, and those copies are what get passed to `CreateExternalMetaDataColumns`. The second read is redundant. I'll pass the variables that were already null-checked. That also means the check and the call now clearly use the same values.

The dictionary parameter becomes `existingColumnData`, which probably reflects what callers pass in, though I should check the call sites to confirm the name fits. Renaming a private method's parameter doesn't affect callers, because C# named arguments would be the only concern there, and I'll quickly search for any. I'm not changing behaviour, so no new test logic is needed. An existing test, or a manual metadata refresh, should still produce the same external columns for a given server and list.